Two onboarding features don't work. In the invite window, the Suggestions button never becomes usable because the contact suggestions are never fetched. The "get the mobile app" tip also doesn't reflect the user's registered clients, so it isn't reliably offered to people who have no mobile client. The button should turn on once suggestions have loaded, and the tip should show whenever no mobile client is registered. Both matter because they are how new users find contacts and the mobile app.

Today `InviteViewModel`'s constructor only wires up the close and create-invite commands. Nothing requests contact suggestions, so `_suggestedContacts` stays empty and `IsSuggestedContactsEnabled` is never set to true. In `GetEvmevoMobileTask`, `IsAvailable` simply returns the `isAvailable` field. `CheckMobileCount` exists, but that getter never calls it, so the flag probably never reflects the real client list when the onboarding code asks.

For the invite window, I'll have the constructor request suggestions through `EvmevoRepository<ContactSuggestion>.Instance.Get`. On success it stores `ok.Suggestions` and sets `IsSuggestedContactsEnabled`. On failure it logs through `LogManager` and leaves the button off. Loading only when the button is clicked doesn't work, because the button starts disabled. For the mobile tip, I'll call `CheckMobileCount` inside the `IsAvailable` getter, so each read reflects the current `/clients` answer instead of a stale field. The cost is one request per read. That seems acceptable for an onboarding check, but I still need to confirm whether `CheckMobileCount` finishes before the getter returns. If it runs asynchronously, the first read could still return the old value.

The tests should pin down three things. First, the existing suggestions theory should go on to build an `InviteViewModel` and spin until `IsSuggestedContactsEnabled` turns true, within 5000 ms. That second `GET /contact_suggestions` depends on the fake server serving the same answer again, which needs a check. Second, the rejection POST should still carry the profile id. Third, a new fact should register one client with `"mobile?":false`, assert the tip is available, and confirm that `/clients` was actually requested.